Several PCB enums here cannot express values the host application now uses. Dimension text can't be placed behind the bar or centred inside it. A dimension can't be marked as having no unit. Drill layer pairs have no extended kind. Values like these either fail to map or fall outside the First/Last range, so iterating or validating over these enums misses them. Each enum needs its new member, with its range bounds updated to include it.

Today TDimensionTextPosition stops at eTextManual = 9, TDimensionUnit stops at eAutomaticUnit = 6, and TDrillLayerPairType stops at ePhysicalBackdrillLayerPairType. Each enum has a companion Consts class whose Last points at that final member. Code that loops from First to Last, or range-checks a value against them, therefore treats the newer values as out of range. The fix is to add eDimTextBehindBar = 10 and eDimTextInsideCenter = 11, eNoUnit = 7, and eDrillPair_Extended after the backdrill member, then move each Last to the new final member. I am appending rather than inserting so that every existing ordinal keeps its value. Since these are byte-backed enums whose numbers probably have to match the host's, renumbering would break stored or marshalled values. Appending and keeping Last unchanged would also silently exclude the values from iteration.

TDrillLayerPairType relies on implicit numbering after BlindVia = 4, so the new member's value comes from its position. It should probably be checked against what the host expects. The same pattern applies to TShapeSubKind and TObjectClearanceId, and any switch statements or string-mapping tables over these enums probably need a look for the new cases. A test should pin down the explicit numeric values and check that iterating First through Last covers every defined member.